When an object is turned into XML, property values and string-array items are written into the output as they are. A value containing characters like <, > or & produces malformed XML that fails to parse or reads back wrong. Values should come out properly escaped.

The reflection-based serializer builds XML by string formatting. In the scalar branch that ends with the System.Boolean case, it drops p.GetValue(this, null) straight between the element tags. The string-array branch does the same for each item inside the <Name-ITEM> elements. Nothing escapes markup characters, so any string holding an ampersand or angle bracket breaks the document. I'll pass each value through System.Security.SecurityElement.Escape. It is already in the framework and escapes <, >, &, " and ', which is enough for element text. I prefer that to pulling in XmlWriter, which would mean rewriting the whole StringBuilder approach.

Escape takes a string, so the scalar value needs ToString(). A null property value would then throw inside the existing try/catch and the element would be skipped silently. Before, Format just wrote an empty element, so that needs a look. Array items are already strings, and Escape returns null for a null item. The code that reads this XML back probably has to unescape, and I need to check it. A test should round-trip a string property and an array item containing "<a & b>" and confirm the output parses and the values come back unchanged.